The adjust-to-control code finds its helper executables and SLAM config folders through paths written with Windows backslashes. On Linux and other non-Windows hosts those paths do not resolve, so rigid adjustment cannot find its resources. It should work on any platform.

Today s_RelativeExecutablePath, s_SlamConfigDirectory and s_SlamReprocessingConfigDirectory are const verbatim strings like @"..\" and @"slam-config\reprocessing\". On a Unix host a backslash is an ordinary filename character, not a separator. So "..\" names a file literally called "..\" rather than the parent folder, and lookups such as the one for controlpoint_rigid.exe fail. My fix is to build these paths from Path.DirectorySeparatorChar, and to use Path.Combine for the nested reprocessing folder. I keep the trailing separator because the callers probably join these prefixes by plain string concatenation. I still need to check that. Since the values are no longer compile-time constants, they become static readonly.

The executable names keep their .exe suffix. Whether that suits non-Windows stubs needs a look elsewhere. The new test runs a stubbed rigid program from the parent of the working folder. It should confirm that CheckForRigidA2CResources finds that stub, that the adjustment runs, and that every control point lands within 0.01 m.